When three or more suggestion matches overlap, the de-duplication step removes the wrong entries. It can drop a match that should be kept, try to remove the same index twice, or fail on a stale index. Only the best match of each overlapping run should survive.

The loop compares each match with `last` and, when they clash, records either `i` or `i - 1` in `itemsToRemove`. It then sets `last = ami` every time, even when it has just marked `ami` for removal. So the next comparison is made against a discarded match. Also, `i - 1` is not always the surviving predecessor. If the entry before was already marked, the same index can be recorded twice, while the real survivor never gets challenged. I will track the index of the surviving match in `lastIdx`. When the current match loses, I skip updating `last` and `lastIdx` with `continue`.

That leaves one more problem. A survivor at a low index can lose to a later match after a higher index has already been recorded. The array is then out of order, and the reverse `RemoveAt` loop assumes ascending order. Sorting the first `itr` entries handles that. A test should use a chain of three or more overlapping matches with varying `Length` and `suggestion` lengths, and check that exactly the expected single match remains.